In the frame dispatch of RtcTunnel, the stream looked up for an incoming frame is held in a local called `s2`. The name tells a reader nothing about what the variable holds. It also hints at a first stream that does not exist in that branch. I want the variable to read as what it is, the already-registered stream for this id. Behaviour must not change.

Right now, after the early-return branch above it, the method takes the lock on `_streams` and calls TryGetValue with the frame id. If nothing is registered it returns. Otherwise it switches on the frame type. ReqBody pushes a copy of the payload into `Body.Writer` with TryWrite. ReqEnd completes that writer. Cancel cancels `Cts`, swallowing ObjectDisposedException, and then completes the writer. WinRes with at least 4 bytes of payload reads a big-endian uint32 and adds it to `ResponseCredit`. All of these go through `s2`. That name probably exists only to avoid a clash with an earlier local, and it reads like a typo. I'll rename it to `existing`, because at this point the stream is one already in the dictionary. That is the distinction that matters next to the earlier branch.

This is purely a rename. The lock, the null check, the order of cancel before complete, the `payload.Length >= 4` guard and the comments all stay as they are. I still need to check that `existing` doesn't shadow or collide with another local elsewhere in the method. No new test is needed. The existing frame-handling tests should pass unchanged.